Two parts of the transaction screen fail on ordinary input. Building the ISIN details XML crashes when a row has an ISIN code but no short name. It also produces broken XML when a code or name contains characters such as "&" or "<". In the reason code field, typing non-numeric text throws an exception instead of showing the usual "reason code not found" message. And when the reason code list is fetched only to validate an entry, an unknown code is not reliably flagged. All of these should end in clean XML or a normal validation error, not a crash.

The ISIN details are built by a LINQ query over RowStatesDict. It keeps rows whose CISINCODE is not null and formats each one into an NISIN element with string.Format. The short name is forced to 20 characters with PadRight(20).Substring(0, 20). That call is made directly on CISINSHORTNAME, so a row with a code but a null name throws. The current comment even admits the name must not be null. Code and name also go into the element text unchanged, so an ampersand or angle bracket in either one makes the joined output invalid XML.

For the name, I coalesce null to string.Empty before padding, so a missing name becomes 20 spaces and the 20-character width still holds. Then I pass both the code and the padded name through System.Security.SecurityElement.Escape. I escape after padding and truncation on purpose. Escaping first could let Substring cut an entity like "&amp;" in half. The catch is that an escaped name can be longer than 20 characters in the raw text. I think that is right, because whatever reads the XML sees the 20 unescaped characters. NRNO, NSUBTRANSACTION and NQUANTITY are a RowState name and numeric values, so they stay as they are. The comment needs rewriting to describe the null and escaping behaviour.

The reason code validator only acts when UpdateSource is LostFocus or EnterKeyPressed. It then calls Convert.ToInt32(e.Value) inside the Any predicate, which throws FormatException on non-numeric text. I switch to int.TryParse once, before the lookup. A parse failure is treated the same as a code that is not found: IsValid is false and ErrorContent is ReasonCodeDescNotFound. That matches what the user actually did wrong and avoids running the conversion once per list item.

The second half is the path where the list is fetched for validation. When the service result says the code is missing, the completion handler calls cmbReasonCode.DoValidate(). But the validator ignores the DoValidate update source, and _ReasonCode is never assigned from that fetch. So the re-validation either does nothing or checks against a stale list. I add DoValidate to the accepted sources, and I assign _ReasonCode = ReasonCode right before each of the two DoValidate calls. I deliberately do not store the list on the path where the code is found. Existing behaviour there still fetches fresh the next time, and I'd rather not change caching semantics more than the fix needs. I update the comment above that branch to match.

One thing still needs a look. Accepting DoValidate in the validator could also change what happens in other places that call DoValidate on this editor. The validator only rejects when _ReasonCode is non-null and the code isn't in it, so I expect that to be harmless. I should still scan for other callers.

For tests, the ISIN builder should produce exactly 20 spaces in CISINSHORTNAME for a null name. A name containing "&" should come out escaped and the result should parse as XML. A 25-character name should keep its first 20 characters. Rows with a null CISINCODE should still be skipped, and an empty set should still give an empty string. For the editor, text like "abc" should give ReasonCodeDescNotFound with no exception. After the validation fetch returns a list that lacks the entered code, the editor should end up invalid.